Exporting for the current year, the dialog's default scope, ignores the dialog's dates, so exporters get open bounds instead of that year. Exporting a lease without a preselected one must let the user pick it in its window, because the export itself runs off the UI thread.

Right now `von` and `Bis` are filled from `Zeiten` only when `Umfang` is `Festlegen`. For `AktuellesJahr` they stay `Nothing`, even though the dialog holds that year's dates and the exporters filter on a date range. So the default scope probably exports too much. I widen the condition to both scopes rather than computing a year range here. The dialog already holds the dates, and the exporters treat them as a range either way. Every other scope still passes `Nothing`, so the exporters must keep accepting open bounds.

`_Exportieren` runs inside `Task.Run`, so nothing that opens a window can run there. When the mode is `PachtVertrag` and `Datenobjekt` is `Nothing`, I create a `vmPachtvertrag` and call `ShowPachtvertrag` on the UI thread before the task starts. I leave if the user cancels, and otherwise pass the view model on as `Datenobjekt`. Whatever `_Exportieren` does today in that case still needs a look, so it does not open the dialog a second time. The sheet writer's sort now uses LINQ instead of `ListCollectionView`, so it no longer depends on WPF either. Tests should pin down that `AktuellesJahr` passes the dialog's dates, that cancelling the lease dialog stops the export, and that a given lease skips the dialog.